If an action passed to InTransaction throws, the Revit transaction it started is left open and never rolled back, so the document stays in a half-edited state. The helper's delay can also fail to complete, because its timer is never rooted. Both should behave reliably.

InTransaction creates a Transaction, starts it, invokes the action and commits. When the action throws, Commit is never reached and nothing disposes the Transaction, so it is left open. Wrapping it in a using block fixes this. Disposing a transaction that was started but never committed rolls it back, so an exception now undoes the partial work and still propagates to the caller. I'd rather do that than add a try/catch that calls RollBack, because it is shorter and also covers a failure in Commit. A test should throw from the action and check that the document has no open transaction and that the earlier edits are gone.

Delay builds a System.Threading.Timer and discards the reference. The GC can collect that timer before it fires, and then the task never completes. Task.Delay keeps its own timer alive until it fires and then releases it, with the same meaning for the milliseconds argument.